When a 16-bit field in an EDB record holds a value with the high bit set, such as code page 65001 (0xFDE9), the recovery code reads it back as a large wrapped or negative number. Values like these should come back as their true unsigned 16-bit value, so that code pages and similar fields are interpreted correctly.

In the branch where l_iBytesCount is 16, and again in the nested branch where l_uiTmp2 is 0x1A, the value is read with sr.ReadInt16() and cast to uint. Any 16-bit value of 0x8000 or above is sign-extended. 0xFDE9 becomes 0xFFFFFDE9 instead of 65001, and 0xFFFF becomes 0xFFFFFFFF. The existing comment even describes that 0xFFFF case as reading back as -1 when cast to int. Anything downstream that compares l_uiDataInt to a real code page or uses it as an unsigned quantity gets the wrong number.

I'll read both places with sr.ReadUInt16(), which zero-extends into l_uiDataInt, and update the comment to match. This does change the 0xFFFF case: it will now come through as 65535 rather than 0xFFFFFFFF. Anything that probably checks for -1 or 0xFFFFFFFF as a sentinel on these paths still needs a look. A test should feed 0xFDE9 and expect 65001, feed 0xFFFF and expect 65535, and confirm that values below 0x8000 are unchanged.